In the quaternion rotation branch of the HEM exporter's keyframe assembly, the temporary that holds the current partially filled quaternion is named `v2`. The name suggests a two-component vector and reads oddly next to the euler-angle handling that follows. Rename it so the intent is obvious to whoever maintains the exporter, with no change in output.

In the quaternion branch, each curve keyframe supplies one component selected by `elementType`: 0 for X, 1 for Y, 2 for Z, and anything else for W. If `keyframeTable` has no entry for the keyframe's time, one is first added as `Quaternion.Identity`. The code then reads that quaternion into a local called `v2` and writes back a new `Quaternion` with the one component replaced. The logic is fine. The problem is the name: `v2` looks like a Vector2, or a second of something, and hides that this is the rotation built up so far.

I'm renaming it to `rot` and leaving everything else alone: the same four branches, the same component order in each constructor, and the same identity default. I'm not changing to mutating fields in place or merging the branches, because this is meant to be readability only. Nothing outside this block uses the local, so no other edits are needed. Existing exports of quaternion curves should produce identical keyframes, and a check that output is unchanged on a sample file is enough.